The startup code of CustomBattleEditor is hard to read because its local names say nothing. The loop counter that fills troop and object icon slots is called `i2`. Both tooltip lambdas take a parameter named `arg0`. The two listener loops use `sImg` even where the items are shape sprites. Seeds are drawn through throwaway `r`/`r2` variables. I want these locals renamed to say what they hold, and the one-off Random variables folded into their single use. Behaviour must stay exactly the same: same tooltips, same slot filling, same listeners, same seed range.

CustomBattleEditor wires up its UI in a long setup method. In that method the same slot counter `i2` fills three lists in turn: the enemy troop icons from `database.getRedUnits()`, the ally icons from `getBlueUnits()`, and the object icons from the ObjectDatabase. Each list resets the counter to 0, compares it against the array length with a strict `<`, and increments it once per child. Two lambdas, `toolTipBuilder` and `descriptionParser`, both name their input `arg0`, even though one gets a prefab GameObject and the other a description string. Inside the tooltip builder this makes the long `GetComponent` chains very hard to scan.

The need is readability, not a bug. A reader hits `arg0` dozens of times and has to check the lambda signature to remember what it is. `i2` hints at an `i` somewhere nearby. There is a real loop variable `i` inside `descriptionParser`, which is probably why `i2` got its name. That `i` lives inside the lambda body, so a method-level counter with a different name does not clash with it. I'll call the counter `slot`, because it counts icon slots rather than database entries. Slots past the end of a database are hidden, so the counter tracks the UI children. I'll rename the prefab parameter to `prefab` and the string to `description`. The two `FindObjectsOfType` loops become `troopImage` and `shapeSprite`, since the second one iterates PlacementShapeSprite and not an image.

The seed code appears twice. Once is in the new-seed button listener and once just before the first `requestTerrainRebuild()`. Both create a named `System.Random` only to call `Next(-100000, 100000)` once. I'll inline both as `new System.Random().Next(...)`. It is tempting to hoist a single shared Random field, but that is a behavioural change. The current per-draw instances, not a shared field, are what could produce correlated seeds if two were created close together in time, which is the usual concern with time-seeded Random. Inlining keeps exactly one fresh instance per draw, as today, and keeps the bounds untouched.

I am deliberately not restructuring the tooltip builder. Caching each `GetComponent` result in a local, or merging the three near-identical fill loops into a helper, would be nicer. But it mixes a logic rewrite into a pure rename, and the component null checks and ordering decide the tooltip text exactly. A rename lets a reviewer confirm equivalence line by line.

Edge cases are about not disturbing scope. `prefab` as a lambda parameter must not shadow anything the lambda needs. The lambda only touches its argument, so that is fine. Still, I should check that the class has no field named `prefab`, `description` or `slot` that the lambdas or loops are meant to reach. C# would reject a lambda parameter that conflicts with an enclosing local. The compiler will flag a clash with a local in the enclosing method, so a clean build settles it. The inner `ObjectSelectionImage` loop already uses `objSelectionImage`, and the img loops keep `img`, so those need nothing.

Nothing outside this method references these locals, so no other file changes. Since the change claims no behaviour difference, a test should pin that down. Populate the scroll views from a known EnemyDatabase and ObjectDatabase. Assert that the first N slots are active with the right sprite, troopId/objectId and tooltip text, and that the remaining slots are hidden. Also assert that each generated seed falls within the bounds `Next(-100000, 100000)` returns.